In WorkMenu, I add a dish, save it with «Перерасчет», recalculate its product quantities, and then press OK in the same session. The recalculated quantities of the new dish's products are not saved to the database. They should be, so the stored RASHODPRODUCT KOL reflects the recalculation.

When a RASHODPRODUCT row is inserted through the SqlServerCe adapter, the in-memory row probably keeps its temporary RASHODPRODUCT_ID, because nothing reads back the identity the database assigned. MENU and RASHOD already have RowUpdated handlers, OnRowUpdated and OnRowUpdatedRashod, that do this read-back, but RASHODPRODUCT has none. So a later update of that row probably targets an ID that does not exist, and the recalculated KOL is lost. I plan to give RASHODPRODUCTTableAdapter a method that runs SELECT @@IDENTITY through the existing Execute helper, in the same style as the FillBy wrappers next to it. In WorkMenu I will hook Adapter.RowUpdated so that, on Insert only, the row's RASHODPRODUCT_ID is set from that value.

@@IDENTITY has to run on the same connection, right after the insert. That is the reason to do it inside RowUpdated rather than after the Update call. Whether Execute(true, …) reuses the adapter's open connection still needs a check. A test should add a dish, run the calculation, change KOLF for one product to 1, save, and assert that the stored KOL for SVOISTVAPRODUCT_ID 1 is 0.1.